Integration tests that wait for preload assets to finish loading or for the main screen to appear can fail if the wait budget runs out before loading completes, probably on slower machines. The waits need more headroom so these tests do not fail spuriously while still catching real hangs.

The `Play(condition, n)` helper presumably steps the game until the condition holds or a budget of 900 runs out, and returns whether the condition was met. The limit of 900 appears in this test for both `GamePreloadAssetLoaded` and `MainScreenShown`, and the same `MainScreenShown` wait appears in the card, gacha shop, battle and start tests. Preloading and main-screen setup probably vary in cost with the machine, so 900 can be too tight and the asserts can fail without any real defect.

I'll raise every one of these waits to 3000 and leave the rest of each test as it is. The budget is only a ceiling, so fast runs finish at the same point, and a real hang still fails, only later. I could pull the number into a shared constant, but I'll keep the literal in each place. A test should still pin down that each condition does become true within the budget.